In the DisposeAsset form, the KeyPress handler's F7 (acts as Run) and Escape (cancels and closes) cases name the key by the bare `Keys`. The form should name the Gizmox.WebGUI.Forms keys it means, so the shortcuts keep working and the file builds cleanly alongside related selector-form changes.

`GenerateJrnal_KeyDown` handles `Me.KeyPress` with a Gizmox `KeyPressEventArgs` and switches on `e.KeyChar`, comparing it against `ChrW(Keys.F7)` and `ChrW(Keys.Escape)`. The bare `Keys` depends on imports. If both System.Windows.Forms and Gizmox.WebGUI.Forms are in scope, it can be ambiguous or bind to the wrong type. The selector forms in the same change also move toward explicit names, such as `ListViewExtension.LoadLayout` and `SaveMyTerritory(Me, ...)`, so I am tightening this form the same way.

The smallest fix is to fully qualify both cases as `Gizmox.WebGUI.Forms.Keys`. This matches how the handler already writes `Gizmox.WebGUI.Forms.DialogResult.Cancel`. I am not touching the import list, because other code in the file probably relies on it, and that still needs a look. The behaviour stays the same: F7 routes "Run" and Escape sets Cancel and closes. A test should check that pressing F7 reaches `RouteCommand("Run")` and that Escape closes the form with DialogResult.Cancel.